The xpathvalue helper gives useless text whenever its XPath expression selects nodes instead of computing a string, number or boolean. Callers get something that is not the node's value. It should return the selected node's text, the way XPath's string() does, so callers can read element and attribute values.

Today xpathvalue calls XPathEvaluate and then ToString on whatever comes back. Strings, doubles and booleans come out fine. A path like an element or attribute selection comes back as a lazy enumerable of nodes, though, and ToString on that gives a type name, not the node's text. The default is returned only when evaluation throws, so this wrong text goes straight to the caller.

I'll keep the first evaluation and check whether its result is an IEnumerable<object>. If it is, I evaluate the expression again wrapped in string(...). XPath itself then picks the first node in document order and gives its string value, the same way for elements, attributes and text nodes. That is simpler than walking the enumerable and working out each node kind myself. A plain string result is IEnumerable<char>, not IEnumerable<object>, because char is a value type, so string results stay on the old path. An empty node set now gives "" and not the default. Bad expressions still fall back to the default through the catch. Tests should pin down element text, attribute value, the first of several matches, the empty case, numeric and boolean expressions, and an invalid path.